Two things in the label screen are broken. Taking a photo of incoming goods never works: the screen only looks for a JPG that nothing writes, so it nearly always reports "未拍照成功、请检查是否有摄像头！". When a file does happen to exist, its server path is recorded but the file itself never reaches the file server. Separately, when the ticked rows cover several supplier/material/DAB028 combinations, master-code printing keeps only the last one. Every combination should get its master label, and a taken photo should be saved, uploaded and shown.

In the photo routine, the code builds PhotosPath from the assembly location, a date folder and DAA001 plus the time. It then checks File.Exists on that path. Nothing in this code writes the file, so success depends on the camera having written a file with exactly that name in the same second. That almost never happens. In the success branch, manager.SavePhotoPath stores ServerFileName, but the local file is never copied there. I will have the camera object mycam grab the still into PhotosPath before the existence check. The grab routine on the camera side creates the missing directory and saves the current frame as JPG. Then I push the file with VSPublic.UpFileToServer to manager.FileServerURL before recording the path. If mycam is null, the existing check still fails and the warning is written, which is the right outcome when no camera is present. I also use Path.DirectorySeparatorChar instead of a literal backslash for the date folder. On Windows the resulting path is the same.

For printing, CreateZPrintData currently clears MainCodePrintData on every call. The loop over the distinct DAB019/DAB020/DAB028 rows of dt2 adds one master row per combination, so each call wipes the previous combination's row. Only the last one survives. I will move the clear to the caller, once before the loop, so each round starts empty and collects one row per combination. The comment on CreatePrintData needs to reflect that the caller now does this clearing. Any other caller of CreateZPrintData probably needs a look, because it no longer clears for itself.

The explicit btnPlayPhotos click wiring in the load events goes away, probably because the live preview is started through the camera object rather than by that button. I still need to confirm nothing else relies on that handler. Tests should check three things. A ticked set with two combinations yields two rows in MainCodePrintData. A photo run leaves a JPG under the date folder. The recorded server path matches the uploaded file.